Enum-backed combobox columns in the grid have two problems. First, when a cell holds a string that names no member of the enum, opening the editor throws instead of just leaving nothing selected. Second, the user-defined filter method on the parent control (named after the enum plus "_filter") is never found, so filtering never runs. Both should work as documented.

Today the editor builds the filter method's name as EnumType + "_filter". Since EnumType is a Type, concatenating it uses the type's ToString, which is probably the namespace-qualified name. A method on the parent can't be named that, so the GetMethod lookup on core_gridview.Parent comes back null for both the NonPublic and Public attempts, and the user's filter is silently skipped. Using EnumType.Name gives the short name a user would actually write, for example Color_filter. Nested enums are a possible edge case, because Name doesn't include the declaring type. That should be fine for a user-written method name, but I'm noting it.

For preselection, Enum.Parse throws ArgumentException when the string matches no member, and the comment even says so. I'll wrap the parse and the SelectedItem assignment together and catch only ArgumentException, so a stale or invalid stored value just leaves the combobox unselected. I considered Enum.TryParse, but its generic form needs a compile-time type, and EnumType is only known at runtime. So the narrow catch fits here, and the comment changes to describe the new behaviour.

Tests should check three things. A parent with a method named after the enum's short name plus "_filter" gets invoked. An invalid string leaves SelectedItem null without throwing. A valid string still selects its description.